The generated model classes carry property metadata in several places at once. In EqptSpromLc, each private backing field has its own attribute that restates access type, value type, size bounds, pattern, allowed constants, range, mask and a per-field index. These indices are not in declaration order; operSt, for example, sits at 2, between cap and childAction. The duplicated metadata is hard to keep consistent and misleads readers. The fields should carry no per-field property attributes, so that property metadata is stated in one place only. EqptSpromFanSN and VzIntDef need the same cleanup.

Today every private field in EqptSpromLc, from acc through vendor, has an AciPropertyAttribute. Each one repeats what is probably already described elsewhere for the class: ReadOnly or ReadWrite access, the CLR type, a size pair such as -1,255 or 0,512, an optional regex, a list of constants, a range string, FLD_MASK0, and a trailing index. The indices do not follow declaration order. operSt uses 2 even though it is declared after numBlk at 13, and some numbers are skipped. The doc comments on the class and on id and mfgTm exist only to explain these oddities. That tells me the attributes cause more confusion than they are worth as a second copy of the metadata.

The same pattern shows up across the model layer. EqptSpromFanSN has the same kind of field attributes, all sharing FLD_MASK0. VzIntDef puts AciPropertyMetaAttribute on its public properties and AciMoClassDiscriminator on the class. The Norletec class has its own NorletecPropertyMeta type that mirrors AciPropertyMeta. The direction is to keep a single metadata description per class and drop the parallel annotations. So for EqptSpromLc I will delete every AciPropertyAttribute and leave the fields themselves alone: same names, same types (string, uint for id, ushort for numBlk), same order. The constructor and the rest of the class stay as they are.

I considered the other option the code suggests: keep the attributes and fix them, renumbering the indices into declaration order and reconciling inconsistencies. One example is id declaring the range 1-100 while its unset default of zero falls outside it. That would still leave two sources of truth that drift apart. It would also change the meaning of the indices for anything that relies on them, so removal is the cleaner fix.

The risk is code that reads these attributes by reflection, for dirty tracking, serialization, or validation against the patterns and constants. I need to search the project for uses of AciPropertyAttribute and of the trailing index. I also need to confirm that whatever drives MarkDirty and XML loading works from the static meta rather than from field attributes. If something still reflects over fields, it has to move to the meta first, or these classes will quietly lose that behaviour. The remaining doc comments still describe "the last attribute argument", operSt's index, and id's range. Once the attributes are gone those comments describe nothing, so they need a look and probably a rewrite or removal in the same pass.

There are edge cases to check. childAction was the only ReadWrite field here, with a 128-character pattern. mfgTm and modTs had timestamp patterns with the constants "not-applicable" and "never". If validation of those values happened through the attributes, I need to confirm the same checks exist in the central meta. Otherwise, input such as "not-applicable" for mfgTm could start being handled differently. The unset id of zero should still load and round-trip the same way.

A test should pin down that reflection finds no AciPropertyAttribute on any field of EqptSpromLc, and likewise for EqptSpromFanSN. It should check that a new EqptSpromLc still has the same default field values. Loading a sample object with operSt, errRsn, type, mfgTm and modTs set should populate the same values as before. Marking a field dirty should still cause it to be written out. Together these show the annotations were redundant rather than load-bearing.